The generated Il2Cpp wrapper classes, such as the Sons.Tests types and the LibNoise operators, no longer build against the Il2CppInterop runtime we reference. Every wrapper member calls `IL2CPP.il2cpp_runtime_invoke` and passes the native-exception slot by `ref`. The binding declares that slot as an `out` parameter, so those calls do not compile.

The wrappers should build again against the current binding. Native exceptions must still surface as managed exceptions, and getters, setters, constructors and void methods must behave as they do now.

Each wrapper follows the same pattern. It declares an exception pointer (`exc_cls0`, `exc` or `intPtr`) initialised to default and builds an argument array, or passes null or a default pointer when there are no arguments. It then calls `il2cpp_runtime_invoke` with that exception variable passed by `ref`. Directly after the call, `Il2CppException.RaiseExceptionIfNecessary` turns a non-zero pointer into a managed throw. Getters then unbox or convert the returned pointer, for example `Il2CppStringToManaged` or reading a boxed int. The failure comes only from the mismatch between `ref` and the parameter's declared `out` modifier. The logic around the call is not at fault.

I could add a ref-taking overload or a small helper in our own code so the call sites stay as they are. That would wrap the interop API for no real gain and hide the true signature. Switching each call site to `out` matches the binding directly and is a one-token edit repeated across the files. I will keep the existing `= default` initialisations. They are redundant with `out`, but harmless, and they keep the edits minimal.

Ordering has to survive the edit. The exception check must stay directly after the invoke and before any use of the return value, because `ret` is not valid after a native throw. In the setter that pins `argsConverted` in a `fixed` block, the check stays after the block, so the pin is released even when the call threw. Null argument arrays and the plain, nullable conversion of list arguments are untouched.

Beyond the call sites, several files carry `using Il2CppInterop.Runtime.Runtime;` and `using Il2CppInterop.Runtime.InteropTypes.Fields;`. These are probably unused, or the namespaces no longer resolve in the current package. I will remove them where they appear, and still need to check the files not yet touched for the same usings and any remaining `ref` calls. As for tests, the whole wrapper set should compile. A wrapper call that throws natively should still raise a managed `Il2CppException`, and a clean call should return the right value, such as `Count`, `ControlPointCount` or the `GameMode` string round trip.